Across the view models, local variables and parameters carry terse or unclear names like obj, b, bw, DSO, dtk, c and str, which makes the code hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In this view model, getSelectedItem takes a RoutedPropertyChangedEventArgs<object> named obj. It casts obj.NewValue to a TreeViewItem. After saving, it reloads the tree through a Browser cast held in a variable named b. That variable clears tvBrowser, adds ConfigClass.browserClass.ListOfTrees, and calls UpdateLayout. Neither name tells a reader much. The sibling view models have the same problem with bw, DSO, dtk, connWindow1, c and str. I'll rename the parameter to e, the usual event-args name. The local becomes browser, which matches what the other view model will use for the same reload sequence, so both places read alike.

These renames are purely local. The parameter name of a private method isn't referenced by callers, so nothing outside needs touching. I should check that no command binding depends on the parameter name, probably none does. Behaviour stays identical: the same cast, the same clear-then-add order, the same catch. There's no new logic to test. A build, plus a quick check that selecting a tree item and reloading the browser still work, is enough.